The v1.9 MDB Migration Center has three problems. If listing the source connection's objects fails, for example because the Access provider cannot open the file, the error escapes the async event handler instead of being reported to the user. Saving the output to a file that cannot be written also fails with no proper message. A plan built from one MDB stays current after the user picks a different MDB. Each failure should appear as a message box, and switching MDBs should drop the stale plan.

LoadTables awaits GetObjectsAsync with no guard. It is reached through the async void source-selection and reload handlers, so an exception from the provider goes straight to the UI thread. I wrap only that call in a try. On failure it shows the message in a box captioned "MDB Migration Center v1.9", appends "ERROR: " plus the full exception to txtOutput, and returns before lstTables is cleared, so the current list stays intact. Declaring objs as IReadOnlyList<DatabaseObjectInfo> ahead of the try keeps the rest of the method as it is. The v1.8 and v2.0 forms get the same treatment with their own captions, so the versions stay consistent.

btnSaveOutput_Click calls File.WriteAllText directly. A locked or read-only path throws from a plain event handler. Catching there and showing ex.Message with the same caption is enough. "Saved:" should only appear when the write actually succeeded, so it moves inside the try.

_lastPlan is set from whichever Access connection was selected when the plan was built. Later actions would then apply it to a different MDB. Subscribing to cboAccess.SelectedIndexChanged in the constructor, after the combos are bound and the target is preselected, resets it to an empty plan. Anything that checks for an empty plan should then ask the user to build one again. I should still confirm that the other _lastPlan consumers do treat empty as "no plan".

Tests should show that a source that cannot be opened produces a message box with the v1.9 caption and does not crash. They should also check that changing the Access selection leaves _lastPlan empty.